The XML doc comment on GetAxisYMaxAndAxisYMin has uneven line breaks. One line runs noticeably longer than the lines around it, so the comment reads raggedly in the source. I want it rewrapped to a consistent width, with its wording unchanged, so it matches the rest of the documentation.

The summary above GetAxisYMaxAndAxisYMin says the method returns the highest and lowest channel values for the view's time span. It also says alltogether sums the channels, kwp divides by the plant's kWp, and the lowest value is only asked for units shown as averages. The sentences are fine. The trouble is layout: the line ending with "summed" overshoots the width the other comment lines keep, and the lines after it wrap at different points. I will move "summed;" onto the next line and pull "is" down, so all three lines stay near the same width as the lines above them.

This is purely cosmetic. The text, the cref-free mention of ChartValues and the method signature stay exactly as they are, and so does behaviour. Nothing else needs to change and no test is affected. The only check is that the comment still compiles as valid XML documentation and reads the same.